The content panel's members have opaque names (iyt, iyq, ixq, aaam, aaan, aaau and others), so every form calling them is hard to read and easy to misuse. Give these members descriptive names that say what they do, and update all callers consistently.

This form calls the content panel three times. After PopulateList it calls iyt with a looked-up string. In OnBeforeRefresh it calls iyq before the base handler. For each tile it calls ixq. Other forms use the same members plus aaaj, aaam, aaan, aaap, aaau, ivg and iyv. The names reveal nothing, so a reader has to open the panel class to learn that iyt requests a redraw and ixq adds a control. I am renaming them to RequestRedraw, MarkIdleIfStopped, AddControl, Elements, ViewportOffset, Viewport, NeedsRedraw, EnterPressed, HeaderHeight and ApplyVisibility.

This is a pure rename. Arguments and call order stay the same, including the StringTable.Lookup values. I am not wrapping the old names in forwarding methods, because keeping two names invites more drift. Instead I update every caller: AirportDisplay, InfoFormBase, AlertForm, FlightPlanPicker, and other files that probably use these members too. One member here, the list's iyt in FlightPlanPicker, belongs to a different type, so its declaration probably needs renaming as well. Success is a clean build plus unchanged redraw and scroll-restore behaviour.